EscEntry validation lives in two places. One copy reports missing elements. The other flags two entries in the same container that share an Index and Function. Having both means duplicate definitions and checks that drift apart. I want a single validation path for ESC entries that reports missing elements and the Index/Function clash error together. The SDO init command list and entry constructors must also stay in line with their base classes.

Right now this class carries its own ValidateContent for EscEntry. That copy does nothing when there is no XML behind the entry. When there is XML, it reports an error if another entry in the container has a similar Index and a similar Function. The fuller ValidateContent kept with the other EscConfigs content model already walks the child elements and reports missing ones, but its Index case passes null as the extra check. I fold the clash test into that Index case instead: any other entry in Container.Entries with similar Index and Function raises StrESCEntryIndexClash as an Error on RawXML. Then I disable this copy with #if false and leave a note pointing to where the logic now lives, rather than keeping two diverging implementations. Because the check sits on the Index element, an entry with no Index element never reaches it. That probably matches the old copy's no-XML early exit, but it deserves a look.

The base constructors for the Level2 list and entry types now take another boolean. SdoInitCmdList and SdoInitCmdEntry pass false. I still need to confirm that false gives the intended behaviour for SDO init commands. A test should pin down that two entries with the same Index and Function get exactly one clash error each, and that missing-element reports still appear.